The admin settings form calls the shared path and data helpers by names that no longer match the rest of the application. The quote forms are moving to one consistent set of names for these helpers: the path-exists check, the trailing-backslash fix-up and the dataset fill. This form still uses the older mix of names, so the shared helpers cannot settle on a single API without it drifting out of step. Bring the admin settings form in line with the other forms. The folder pickers, database copy and logo handling must behave exactly as they do now.

Today frmAdminSettings reaches the shared helpers under several names. It checks folders with DirFileExists and files with FileExists. It normalises folders with AppendTrailingBackSlash. It loads the logo table with bllLogoImage.CSGlobal_GetAnyDataSet. Other callers name the same operations differently again: FixPath, CheckForPath, FillDataSet, OpenTableBySQL, FormatTime and three names that are unclear. The helpers are being gathered under one vocabulary: FilePathCheck for the trailing-backslash fix-up, FilePathExists for existence checks, CheckPathExists where a caller only wants a yes/no on a folder, GetDataIntoDataSet for filling a DataSet, and FormatDBDate and FormatDBTime for timestamps. This form has to follow, or it will call names the shared helpers no longer offer.

The folder-browse handlers for the local and network paths follow the same flow. Each one checks whether the current text-box folder, with "\" appended, exists. If it does not, it falls back to C:\TEMP. It then normalises the old path as the copy source, lets the user pick a new folder, normalises that as the destination, and skips the copy when gDB_NAME already exists there. I'm renaming the calls in both handlers together so they stay symmetrical. The startup-path logic for the logo, with the server-type "4" per-user folder and Application.StartupPath otherwise, only changes its normalising call.

I'm choosing a straight rename over wrapping the old names or keeping aliases. Aliases would keep the mixed naming alive, and the other forms are already switching outright. That does mean I must check that the new helpers really match the old ones. FilePathExists replaces both DirFileExists (one argument, a folder ending in "\") and FileExists (two arguments, a file path and False). So it needs to accept an optional second parameter. It also needs to treat a trailing-backslash directory path the way DirFileExists did, and honour the False flag the way FileExists did. That signature and behaviour still need a look before I rely on them.

FilePathCheck has to match AppendTrailingBackSlash. It should add a backslash only when one is missing. If it added one unconditionally, DestinationPath & DBname would be fine, but the source path could end up with a doubled separator. GetDataIntoDataSet on bllLogoImage must keep the same argument order: SQL, table name, DataSet, and the boolean. It must also keep the same contract when nothing is found. The code after the call reads dsQuoteLogo.Tables(0) without checking bSuccess, and relies on the Catch to report a missing table. The helper should not start throwing something different or showing its own dialog.

Beyond this form, every other caller of the old names has to move in the same step, or the build breaks wherever an old name is removed. I can see that happening in the quote forms. Anything else that uses DirFileExists, FileExists, AppendTrailingBackSlash or CSGlobal_GetAnyDataSet still needs a project-wide search. I also have to decide whether the old names are removed or kept as deprecated forwarders during the transition.

Tests should pin down the following behaviours. FilePathCheck adds exactly one trailing backslash and leaves a path that already ends in one unchanged. FilePathExists returns true for an existing folder passed with a trailing backslash, false for a missing one, and true for an existing file passed with False as the second argument. Selecting the same folder as before still finds gDB_NAME at the destination and copies nothing. GetDataIntoDataSet against refQuoteTemplateLogo fills Tables(0) when rows exist and leaves the DataSet without tables when the query fails, so the form's existing Catch path still fires.